The SAP350 export fails badly when anything goes wrong. If building a register row hits an error, a half-filled row ends up in the report. GetSAP350Report swallows its own errors and returns null, which hides the cause. If the XML export fails partway, it leaves behind a truncated file that may still be locked. Blank rows for missing register IDs end up as empty entries in the XML. Errors should reach the caller, no partial output file should be left behind, blank rows should stay out of the XML, and the signature dialog should be released after use.

Get350FirearmDetail catches every exception and returns SF in whatever state it reached. A failure halfway through the lookups can therefore give a row with real values in some fields and defaults in others, and nothing marks it as incomplete. The documented fallback for a missing register row is already a plain default SAP350: null strings, DateTime.MinValue and FARegID 0. So in the catch I will replace SF with a new SAP350. That way a failed row looks exactly like a missing one, and later code can handle both cases the same way by checking FARegID 0.

GetSAP350Report has an empty catch that falls through to return null. The caller then has a null list and no idea why. The other file already catches NullReferenceException around the report build and shows a message about dealer info and the FAC configuration. Its comment claims that GetSAP350Report "gives no pages" when the dealer's names are missing. I will rethrow with a bare throw so the stack trace is kept, and fix that comment to say the method throws. The caller only catches NullReferenceException, so other exception types will now travel further up. The other places that call GetSAP350Report still need a look, because some of them may rely on getting null back. The doc comment on the method also has to change.

In the XML export, the XmlTextWriter is opened on SelectedPath and only closed at the very end. Any exception in the middle, such as ToUpper on a null Code, leaves the handle open and a partial file on disk. I will keep the writer's construction outside the try, since a failure there leaves nothing to clean up. The writing goes inside the try, and a Completed flag is set after Flush. In finally I close the writer and delete the file if Completed is still false. A plain using block would close the writer but could not tell success from failure, so it could not decide whether to delete. Writing to a temp file and then moving it would work too, but it is more than this needs. The exception itself still propagates after the finally block runs.

GetReturnEntriesXML copies every row from every page, blank ones included. Blank rows have null Type, Calibre and Make codes, which makes the ToUpper calls in the export likely to throw. Even if they did not throw, they would produce empty ReturnEntry elements. I will skip rows whose FARegID is 0. Now that failed rows are also reset to FARegID 0, this one check covers both missing and failed rows. The pages themselves keep the padding rows, so the printed layout of 24 or 23 rows does not change. Only the XML leaves them out.

In GetSignature, the frmSignatureCapture form is shown with ShowDialog and never disposed. Forms shown modally are not disposed when they close. I will wrap the form in a using block so it is disposed on every path, including the early return after a successful capture.

Tests should pin down the following. Get350FirearmDetail should return an object with only default values (FARegID 0, null strings, DateTime.MinValue) when a lookup throws. GetReturnEntriesXML should leave out FARegID 0 rows while keeping the page and row order of the others. An export with an entry whose Code is null should throw, leave no file at SelectedPath and leave the path free to reuse. GetSAP350Report should pass on an exception raised while it builds the pages instead of returning null.